When the element renamer asks twice for a regiment's rule under the same filter revision, the second answer can differ from the first. A custom rule like a Guard Brigade one wins the first time, then a default rule such as INF wins the next. Renames should stay consistent.

Right now getMatchingFilter stamps every matched unit with the current revision through unit.CachedSpeed = _filterRev. It only overwrites TypeHash with f.FilterIdHash when the unit is not IsUnit. For a regiment (IsUnit), TypeHash keeps its own type hash, but it still gets the current stamp. On the next call under the same revision, the cached path looks the rule up by that stored hash. That lookup probably lands on the default rule tied to the type, INF, and not on the rule that actually matched. So the cache looks valid but points to the wrong entry.

I could write the filter id hash into TypeHash for regiments too. But TypeHash probably means the unit type elsewhere, and clobbering it is risky. So I will move the stamp inside the non-IsUnit branch. IsUnit entries then skip the cache and get evaluated each call, which costs some speed but gives correct answers. The doc comment needs the same correction. The test should put a guard rule ahead of the default INF rule and match regiment 108's first unit twice. Both calls must return the guard rule, and the default filter list must be restored afterwards.